The customer photo upload handler is hard to read and easy to break. Its local variables `SmallPhoto` and `BigPhoto` are named the wrong way round: the first holds the full-size file name and the second the thumbnail. The generic `flag` says nothing about what it tracks. Other pages in the project have the same problem with vague or inconsistent names. Please make the names say what the values really hold, and use one consistent convention for the "still valid" flag across these handlers. Behaviour, messages and stored data must stay exactly as they are.

In `BT_Add_Click` the handler checks three things in order: a customer is selected, the photo detail is present and at most 50 characters, and a file has been chosen and uploads successfully. A `bool flag` gates each step. When `pu.UpLoadImage` succeeds, it returns the saved file name in the first out parameter and the thumbnail name in the second. The code assigns these to `SmallPhoto` and `BigPhoto`. That is backwards: `SmallPhoto` gets the full-size name and `BigPhoto` gets the thumbnail. The insert then writes them into the `PhotoFileName` and `PhotoThumbName` columns in that order. The data is correct today, but anyone reading the variable names would expect the opposite, and a well-meant "fix" that swapped them would corrupt the stored records.

The cleanest fix is to name the locals after the columns they fill, `PhotoFileName` and `PhotoThumbName`. The insert then reads as a one-to-one mapping. I'm not touching `FileName` and `ThumbFileName`, which match the out parameters. Here the thumbnail out parameter also carries the error text on failure, which the else branch shows by copying it into `MsgString`. I'll leave that as is. In the profile page that calls the same method, I'll name the variable so it states both meanings, `ThumbNameOrErrMsg`, and replace the misleading `ErrMsg` and `SaveBigImgErrMsg` names there.

For the validation flag I'm using `bSuccess`. I'm applying it here, in the delete handler, and in the follow-up and safekeep handlers, replacing `flag` and `StrRight`. I'm also fixing `CustomerTranID` to `CustomerTransID` so it matches the column, and giving the batch change loop counters meaningful names. Every one of these is a pure rename. Each old name has to be replaced at every use, or the build fails, so the compiler catches any I miss.

Nothing should behave differently. The order of arguments in the `AppendFormat` calls has to stay as it is. The validation order and message strings must stay the same. A test should confirm that after a successful add, the full-size name lands in `PhotoFileName` and the thumbnail name in `PhotoThumbName`. It should also confirm that a missing customer, an empty or over-50-character detail, no file, and a failed upload each still produce their original message and insert nothing.